The shared controller code is hard to read because of confusing names. The text-to-URL helper that other controllers call is spelled `convert_uft8_to_ascii`, which is easy to mistype and looks wrong. In the upload helper, a variable called `fileName` actually holds the extension, and the generated name sits in an oddly named variable. In the auth check, `user` is really a token record, not a user. I'd like these names corrected, with the helper called `convert_utf8_to_ascii` everywhere. Nothing about how logins, uploads or generated URLs behave should change.

The base controller does three things that matter here. It looks up a token record by the `token` value and uses it to load the menu rights and check expiry. It provides a helper that turns a Vietnamese heading into an ASCII slug. It saves uploaded files under a dated folder. Each of these works, but the names in each mislead the reader, and that is the whole problem I want to fix.

In the auth path, the variable `user` holds a row from `USER_TOKEN`. The same method also assigns `_user` from `db.USERS`. Having `user` as a token and `_user` as the real user invites mistakes, for example someone reading `user.ID_USERS_RIGHTS` as a property of the account. I'll rename it `userToken` everywhere in that block. That covers the rights query, the null check, the `EXPIRED < DateTime.Now` comparison that sets the 403, and the refresh that sets `UPDATED` and pushes `EXPIRED` out by 30 minutes. The logic itself stays the same: same comparisons, same error message, same lookups of `_user` and `_userprofile`.

In the upload helper, `fileName` is assigned `Path.GetExtension(...).ToLower()` and checked against `server_script_extensions`. The tick-based name sits in `filearpath`. The stored path is built as `filearpath + fileName`, which is correct but reads backwards. I'll call the extension `extension` and the ticks string `fileName`, so both the combined path and the returned string read as `fileName + extension`. The concatenation order is unchanged, so the resulting file names and returned paths are the same. If a file has no extension, `extension` is an empty string, just as `fileName` was before. The extension check still runs before anything is written.

The helper rename is the only part that reaches beyond this file. `convert_uft8_to_ascii` is public and is called by derived controllers. I know of the post-saving code that builds a URL from `HEADING_LVL1`, and the administrative-procedure code that builds `part1` from `TEN_THU_TUC` in both its create and update paths. All of these calls move to `convert_utf8_to_ascii`. I considered keeping the old name as a forwarding alias, but that would keep the typo alive and split usage between two names. Since every caller is inside this project, a clean rename is simpler. I still need to search the whole solution, including views and any reflection or string-based invocation, to make sure no call to the old spelling remains. The compiler will catch direct calls but not those.

The slug output must not change. Procedure and post addresses are rebuilt from this helper on save, so any difference would silently change public addresses. Because I'm only renaming and leaving the body alone, the same input still gives the same output.

A test should check four things. The renamed helper returns the same slug as before for a few representative Vietnamese headings. An upload still produces a path of the form dated folder plus ticks plus lowercase extension, and a blocked extension still returns null. An expired token still yields the 403 with the "Không thể xác thực tài khoản" error. A valid token still has its expiry extended and loads the same menu and user.